Camera option names read from the native buffer come back misaligned. Each option occupies a fixed-width, null-padded slot, but the parsed list contains empty entries and shifted names, so the options handed to GetCameraOptions do not match the camera's real options. Each entry should be the name held in its own slot.

The current code copies CAMERA_OPTION_LENGTH * num bytes from ptrData into data, decodes the whole buffer as one UTF-8 string, and splits it on '\0'. That only works if every name fills its slot except for exactly one trailing '\0'. A shorter name is followed by padding zeros, and each of those zeros starts another array element. So strArr fills up with empty strings, index i no longer lines up with slot i, and GetCameraOptions(strArr, num) probably reads the wrong names or stops partway through.

I don't want to simply filter out the empty entries. A slot that is really empty would then disappear, and every later name would shift down one position. Instead I will walk the num slots one at a time. For each slot I decode exactly CAMERA_OPTION_LENGTH bytes starting at offset i * CAMERA_OPTION_LENGTH and keep the text before the first '\0'. That gives an array of exactly num entries in slot order. A name that fills its whole slot without a terminator still comes through, because Split then returns the whole string.

A test should build a buffer containing short, full-length and empty slots, and check that entry i equals the name in slot i.